The pipe tests build intermediate pipe spheres in an order the real prefab never has. The sphere is created and brought into the game first, and only afterwards is its mesh child attached and wired into the private sphereMesh field. That lets the behaviour start up without its mesh, so the tests may not reflect how a sphere behaves in play. Spheres in these tests should instead arrive with their mesh already in place, as they do from the prefab.

Today each test that needs an intermediate sphere calls registered<IntermediatePipeSphereBehaviour> and then a small helper. The helper creates a "Mesh" child, sets the non-public sphereMesh field by reflection and returns the mesh. The mesh is wired only after registration. If registered runs frames, as I expect, the behaviour's startup code has already run with a null sphereMesh. Any work it does in Start or on registration, such as hiding the mesh until its points connect, would then miss the object. A prefab instance never starts in that state.

I'll change the helper to own the whole setup. It places the sphere with place<IntermediatePipeSphereBehaviour>(z, x), which I expect only creates the object and does not run the game loop; that still needs a look. It then attaches and wires the mesh, runs frames() so startup happens with the mesh present, and returns the sphere. The mesh goes out through an out parameter, so a test that doesn't care can pass out _. I'm not keeping registered followed by wiring, because that is the bad order itself, and patching the field earlier from each test would repeat the reflection call.

Two tests change. The pipe-vision test now hands sphereWithMesh(8, -3, out _) straight to connect. IntermediateSphereShowsOnceAllItsPointsAreConnected keeps its mesh through the out parameter. The test should still check that the SphereCollider radius is 0.25 and that the mesh stays hidden until every point is connected. Both outcomes now come from a sphere that started up the way a prefab one would.